In the monthly operating-cost report, and in several other forms with DataGridViews, the columns don't look right straight after the code hides or shows some of them. The remaining columns should immediately fill the grid properly, with fill weights and formatting applied to a settled layout.

Right now each month grid, 月1_dgv and 月2_dgv included, hides columns 6 through 8 by setting Visible to False (月9_dgv to 月11_dgv assign 0). Then it sets FillWeight = 75, the "#,##0" format and right alignment on column 9. Changing visibility doesn't force the grid to recompute its column layout, so the later FillWeight assignment and the first paint probably act on stale widths. That's likely why columns look mis-sized until something else triggers a relayout. I'll call PerformLayout on the grid right after the visibility changes and before column 9's FillWeight is set, so the fill calculation runs against the new set of visible columns.

The same pattern shows up for the other months and in the contract, purchase order and user/permission forms, where "工程名稱_中" or permission columns get toggled. They all need the same call after their visibility block, including after If/Else branches, so both paths are covered. A check should confirm that once the grid loads, the hidden columns take up no width and the visible ones share the width according to their fill weights without needing a resize.